The job listing page's code is confusing to read. The pager's URL rewrite pattern is built from needlessly split string pieces, so the template is hard to see at a glance. The DataRow holding the job configuration is named as if it held a product class. I want both cleaned up so the page reads clearly, with no change in how it behaves.

Today the page builds `JobListPager.UrlRewritePattern` by joining "./", "%" and "FileName%-5_%Language%_{0}." and then adding `Website.HTMLExtension()`. The pieces make one template, "./%FileName%-5_%Language%_{0}." plus the extension, but splitting the first `%` from its token hides the `%FileName%` placeholder. That makes the pattern easy to misread or break. Writing the constant part as a single literal keeps the resulting string character-for-character identical. It also shows the placeholders whole. I keep the `Website.HTMLExtension()` call separate because its value is only known at runtime.

Further down, the row fetched with `db.TopRow` from `jobConfig` is called `rowProductClass`. It looks like a leftover from a product page, and it suggests the wrong table. I am renaming it `rowJobConfig` to match the table it reads. Its use in the null check and in reading `MenuName` and `MenuId` gets the same name. The query text and column casts stay as they are. The variable is local, so nothing outside this method needs updating, though I'll still search the method for any later use of the old name so it compiles. There is no behavioral change to test. A quick check that the pager's generated page links are unchanged, and that the title still comes from the menu name, is enough.